The iOS calendar helper keeps its own copy of the calendar logic, working straight against the shared EventKit store instead of behaving like the common calendar helper. It should use the shared helper behaviour with the native calendar repository the app registers, so iOS matches the rest of the app.

Right now iOSCalendarHelper implements ICalendarHelper by itself. Its ClearSync recreates SharedEventStore and returns a completed task. Its GetCalendar looks the id up in SharedEventStore.Store, returns null when nothing is found, and otherwise builds a BaseCalendarModel from the identifier, title and CGColor. None of that goes through INativeCalendarRepository, so iOS drifts from the shared CalendarHelper, which takes a repository. I am making iOSCalendarHelper derive from CalendarHelper and dropping its own members. The store-level code, including ClearSync and GetCalendar, moves into a separate BaseCalendarHelper so nothing is lost.

I keep a parameterless constructor that resolves INativeCalendarRepository through ContainerResolver. Code that builds the helper with no arguments probably still compiles, though I should check those places. The repository must be registered before the helper is built, or the resolve will fail. I also need to check that CalendarHelper still meets what ICalendarHelper consumers expect, in particular what GetCalendar returns for an unknown id. A test should register a repository, build the helper, and confirm that calls go through that repository.